Doc comments in the Google OAuth options code point readers to "spec §15.3", a section number that no longer helps them find anything. Drop those dangling spec-section citations so the comments stand on their own, and leave all behaviour untouched.

The class summary for the Google OAuth setup and the doc comment on IsConfigured each cite "spec §15.3". A bare section number means nothing to someone reading the code, and it goes stale whenever the spec is renumbered. The surrounding prose already explains what matters: stock OAuth with only the drive.appdata scope, the desktop client needing a configured secret, and mobile clients carrying none. So the right fix is to remove the citation and keep the wording, not to rewrite the comments or swap in a different reference.

This is comment-only. ClientIdForCurrentPlatform, the Usable checks and IsConfigured keep their current logic, so no test needs to change. The other files in this sweep probably carry similar section references too, and a project-wide search for "§" will catch any I would otherwise miss.